Saving a user registration request through the add-or-update path breaks when the caller passes IsNew as false. The backend lookup by Code is skipped, so the update path runs with no model instance, and both the string-value variant and the typed variant fail instead of updating the existing record. Even when a record is found by Code, the caller's Id is written over the stored Id. An explicit "not new" should behave like an update of the record identified by Code, and an update should keep the record's own Id.

Both the string-value method and the typed method start with csModel as null. They look up the model by Code only when IsNew comes in null. When IsNew is true, or the lookup finds nothing, a new instance is created. When the caller passes false, neither branch runs. The existing comments admit this: csModel stays null until it is populated, and on the update path it is still null if IsNew was forced to false. So the string variant passes null into PopulateFromStringValuesAsync, and the typed variant dereferences null at the first property assignment. The update call would never get a real instance anyway.

The cause is that the code treats "IsNew was given" as a reason to skip the lookup, whatever its value. That is only valid for true, because a brand-new record has nothing to find. For false, the caller is saying the record exists, and we still need to fetch it by Code to update it. I will add a fallback after the existing create branch. If csModel is still null at that point, I fetch it with GetModelTByCodeAsync using Code. Placing it as an else-if on the create branch means the null-IsNew case, which already looked up, is not queried twice. I prefer this over widening the first condition to cover false, because then a miss would flip isNew to true and quietly create a record the caller said already exists.

The second problem is the Id. The string variant passes IdAsString into population, and the typed variant assigns csModel.Id = Id without any condition. On an update, that replaces the found record's Id with whatever the caller sent, which may be empty or wrong for a record identified by Code. In the string variant I will pass csModel.Id.ToString() in place of IdAsString. That keeps the instance's own Id for both paths. For a newly created instance it keeps whatever Id the create call gave it, so the caller's Id is then ignored; that needs a look in case any caller relies on supplying an Id for new records. In the typed variant I will guard the assignment with isNew. New records still take the caller's Id there, and updates keep theirs.

Edge cases need care. If IsNew is false but no record exists for the Code, the fallback returns null. Population will then still fail. Probably that should become a clear "not found" error, but I'll keep this change focused and note it. If IsNew is null and the lookup hits, behaviour is unchanged apart from the Id now being kept. If IsNew is true, creation happens as before. The add branch depends on isNew; I should confirm isNew keeps the false from the nullable in the fallback case, so it routes to UpdateModelAsync.

The comments describing the old behaviour become wrong and must be rewritten. These cover the "skip lookup if IsNew is specified" note (now "specified as true"), the lookup explanation, the population note about Id, and the update-path note about a null csModel. Nothing outside this file should need to change, since the method signatures stay the same.

Tests should cover both variants. With IsNew false and an existing Code, the record should be updated and its stored Id kept even when a different Id is supplied. With IsNew null and an existing Code, the behaviour should match, again keeping the stored Id. With IsNew true, a record should be created; in the typed variant it should carry the caller's Id. A further test should show what happens with IsNew false and an unknown Code, so the current failure mode is at least documented.